When only a link is set and no enemy, ownmark stays where it was instead of moving to the link. It should go to the link. Separately, when this object is destroyed in the explosion branch, the enemy handling that follows can still run in the same frame and spawn a second pair of explosions. Each destruction should produce exactly one set of explosions.

Right now, once mark is active, ownmark is moved to link's position only when both link and enemy are non-null. With a link but no enemy, the position is never updated, so ownmark lingers wherever it last was. The comment even states that as intended, but the desired behaviour is for ownmark to follow the link. When an enemy is present it still ends up on the enemy, probably because later code overwrites the position. So I only need to drop the enemy condition and keep the link check. I'll also rewrite the comment so it describes the new behaviour.

The second issue is in the branch that instantiates explosion and calls Destroy(gameObject). Destroy is deferred until the end of the frame, so execution falls through to the following `if(enemy != null)` block, which can trigger the explosions again. An early return right after Destroy is the simplest fix, and it's clearer than adding another flag. A test should check two things: ownmark moves to link when enemy is null, and a destroyed object spawns its explosions only once per frame.